Deduplicate the display-name and XML lookup logic. Several classes each carry their own copy of the "company name, otherwise first name plus surname" rule and of namespace-agnostic XML element lookups, so the copies can drift apart. Each should have one definition that the others reuse.

This class has a private static Nominativo that returns the ragione sociale when it is not blank. Otherwise it joins nome and cognome with a space and trims the result. Another class re-implements exactly that expression in its ToString override. If the rule ever changes, that copy would have to be found and fixed separately. I want that ToString to call Nominativo instead, so the method has to be reachable from there. Making it internal keeps it inside the assembly without exposing it to consumers the way public would. Callers must still get the same results in every case: only company name set, only first name or only surname set (trimmed, no stray space), and everything blank, which gives an empty string.

RigaFattura has an empty parameterless constructor that adds nothing, because its collection properties already initialise inline. Dropping it leaves the implicit default constructor, so object initialisers elsewhere keep working. In the same spirit, the E, Es and T local-name XML helpers, which are duplicated in the XML reader, the attachment result and the ricezione code, probably belong as internal extensions in one shared Common helper. A test should check that Nominativo and ToString agree on those name cases.